Killing a creep does nothing for the player who killed it: no experience is gained, levels never come from combat, and kill-count quests such as the slime hunt never advance. A spawned creep can also end up driving the prefab's behaviour component rather than its own, so its behaviour may not run on the instance. The killer should get the creep's exp and level up when it crosses the threshold, and its quests should count the kill on its own client.

Today, when the creep dies, it runs BaseCreep_OnDeath, resets aggro and raises OnApply_Death with the killer. Nothing hands out experience or reports the kill to quests. I want a server-only helper that takes the killer, gets its PlayerStats, and calls GainExp with the creep's _statStruct.currentEXP. GainExp also takes a level count, so I pass 1 when the current exp plus the reward reaches currentEXPToNextLevel and that threshold is positive, and 0 otherwise. This handles only one level per kill, which is fine for creep rewards. I skip the award when the killer is null, has no PlayerStats, or the creep's exp is not positive. Right after that I look for a PlayerQuesting on the killer and call its target query with _scriptCreep._creepName, so the count lands on the owning client.

On spawn, _creepBehavior may still point to the behaviour on the prefab the data names. In that case the creep would start or stop the wrong object. After BaseCreep_OnSpawn, if the reference is null or belongs to a different GameObject, I reassign it with GetComponent<CreepBehavior>(). Tests should check four things: the spawned creep's _creepBehavior is its own component and is enabled; a killing hit leaves the slime dead at 0 health; the killer ends with 40 exp; and quest progress counts slime kills.